Messages that share a key can be sent out of order. Today, a newer message may be dispatched while an older one with the same key is still in flight, because an in-flight message stops blocking once it has had one attempt. Per-key ordering should hold while the older message's outcome is still unknown.

The blocking check walks _setPendingMessages and then _queueData. For each, an older entry with the same MessageKey and a lower MessageOrder blocks the new message only if its CountAttempts is 0. That rule makes sense for the queue, where it keeps a failing send from holding its key until it expires. It is wrong for pending messages, though. A pending message has almost certainly been attempted already, so it hardly ever blocks. A newer message with the same key can then overtake one whose status is still unknown.

I plan to drop the CountAttempts condition only in the pending loop, so any older same-key pending entry returns true. The queue loop keeps its rule. I considered applying one rule to both loops, but the queue case needs the "tried once" escape and the pending case does not. The pending entry leaves the set on a status report or a timeout. I believe that timeout path exists, but I still need to check it so a lost report cannot block the key forever. A test should show that a newer same-key message is held while an older one is pending after one attempt, and that it is released once that older message reports or times out.